When invalid file-name characters are disallowed, the rename box misbehaves once its text already holds such a character, for example one that came in with the starting name. After that, every key typed is thrown away, even ordinary letters, because any edit is treated as adding an invalid character. Only the characters actually typed or pasted should be rejected, and the existing text should stay untouched. Separately, the mouse handlers hooked onto the window for an edit are not always unhooked from that same window when editing ends. Every edit should leave no handlers behind.

In textBox_TextChanged, for each change with AddedLength above zero, the code asks whether the whole of textBox.Text contains any of Path.GetInvalidFileNameChars. If the current name already has one, that test is true for every later change, so each typed character is cut out again. The doc comment describes this whole-text check. The fix is to test only the added range, textBox.Text.Substring(change.Offset, change.AddedLength). I also skip the check when textBox.Text equals the control's Text. That case is probably the text box being filled from the property when editing starts, and a name that arrives that way should be shown as it is. For the removal, the current code assigns a new Text and then moves the caret. I'd rather select the added range and set SelectedText to empty. That leaves the caret at the offset and is probably kinder to the box's undo history. The removal raises TextChanged again, but that change adds nothing, so it won't loop. The doc comment needs rewording to say it checks the added text.

For the handlers, the code adds Window_PreviewMouseLeftButtonDown and Window_PreviewMouseWheel to the result of Window.GetWindow(this) on entry. On exit it calls Window.GetWindow again. If the control has been moved or detached by then, that call can give a different window or null, and the original subscriptions stay behind. I'll keep the window in a field, editingWindow, when subscribing. On exit I'll unsubscribe from that window, falling back to GetWindow only if the field is null, and clear the field so a second exit does nothing.

Tests should check these cases. With "a*b" already present, typing "c" keeps it. Typing "*" after "ab" gives "ab" with the caret at 2. Pasting "x?y" into the middle removes the whole pasted range. After editing ends while the control is detached, the first window no longer routes its preview mouse events to the control.